After removing a part from the content parts list, adding new parts can give them a Rank that is already taken, because the remaining ranks are not renumbered and gaps can appear. A new part should always rank after every existing one, so that ordering stays unambiguous.

Right now the add command gives each selected content a Rank equal to Collection.Count at the moment it is added. Removal deliberately leaves the other ranks alone, so after removing a part the count no longer matches the highest rank. With ranks 0, 1, 2, removing the part at 0 leaves 1 and 2 with a count of 2, and the next added part gets 2, which duplicates an existing rank. I could renumber on removal instead, but the remove path is documented as not renumbering, and I'd rather keep that behaviour. So I'll compute the new Rank as the highest existing Rank plus one.

To do that I take Collection.OfType<ContentPartViewModel>(), select Rank, and use DefaultIfEmpty(-1) so an empty list gives 0. The value is recomputed inside the loop, so a multi-selection still gets consecutive ranks in selection order. The comments on the add loop and on ExecuteRemoveItem need to be updated to match. A test should remove a middle or first part, then add two parts, and check that their ranks are max+1 and max+2 and that no rank is duplicated.